The pickup driver summary label and the standard label builder are hard to maintain because the counts and barcode values they print come from members with meaningless names. Nothing tells a reader which field is the one-day count and which is the COD count. The label builders also follow a local builder and template contract rather than the shared label builder and template interfaces in the integration layer, so they do not line up with the rest of the carrier label code. The members should carry readable names and every builder should use the shared interfaces. Printed output must not change.

Today the driver summary writes its ZPL from fields whose names say nothing. The total package line uses `data.Barcode.aza`. The service lines use `PackageCounts.ayD`, `ayG`, `ayJ`, `ayP`, `ayM` and `ayS`. The human-readable line under the bar uses `Barcode.azg`. The Code 128 field splits `Barcode.azj` into `Substring(0, 7)` and `Substring(7, 14)`, with `>5` between the two parts. In the 2D barcode data, the `QSM` element writes `PackageCounts.ayA` without padding. To follow any of it I have to keep a mental decoder table, and the existing comment even names `azj` directly.

I can recover the meaning of each count field from the report loader, which fills the counts object from named columns. `ayS` comes from `CodCount` and `ayP` from `InternationalPackages`. `ayM` comes from `InternationalShipments`, `ayD` from `OneDayDomestic`, `ayJ` from `ThreeDayDomestic`, `ayA` from `TotalNumberOfPackages` and `ayG` from `TwoDayDomestic`. With that, I can rename the count members to OneDayDomestic, TwoDayDomestic, ThreeDayDomestic, InternationalPackages, InternationalShipments, CodPackages and TotalPackages, and the mapping is backed by the data rather than guessed. For the barcode I will use PackageCount, ReadableData and Data. Those names follow how the label uses each value: a count formatted with `#,##0`, a value printed as text next to the application identifier, and the string fed to the Code 128 field. The report's `ShipperId` getter also reads through a chain of unclear names, and it gets the same treatment.

The second part is the builder contract. `DalsalorStandardLabelBuilder` currently implements `awD.aAy`. Its `BuildLabelTemplate` returns `awD.axg`: an `awD.aAJ` for `LabelType.Gif`, and a `NotSupportedException` with "Label format {0} is not supported" for anything else. I want it to implement the shared `ILabelBuilder` and hand back an `ILabelTemplate`, so it matches the integration layer. The Gif case should return the access-point label template class. `PackageWithNoLabel`, its empty template, and the label generator's `builder` field and `CreateBuilder` return type all have to move to the same interfaces together, or the generator will not compile. In the same pass, the generator's site rate code helper and the reference-lookup `ay` property should get readable names (IsGroundUsps, ServiceName).

I considered adding comments or thin wrapper properties over the old names and decided against it. Wrappers leave two names for one value, and the old name keeps leaking into new code. A straight rename with no behaviour change is easier to review, because every replaced member maps one-to-one.

The trap is in `BuildPrintableLabelData`. Blank lines are stripped only when `template is awD.aAJ`. If `BuildLabelTemplate` starts returning the new class but the type test still names the old one, Gif labels would quietly stop having blank lines removed. The `is` check must name exactly the class that the Gif branch returns. The `Substring(7, 14)` bounds stay as they are. They still rely on the data being at least 21 characters long, and the comment should refer to `Data` instead of `azj`.

For tests, I want the full driver summary ZPL string to be byte-for-byte identical before and after for a fixed report. That means the same values on the 1DA, 2DA, 3DS, INT'L and CODS lines, and the `QSM` count still unpadded. Beyond that:
- a Gif request should return the access-point template, and its printable output should still have blank lines removed;
- any other label type should still throw `NotSupportedException`;
- the generator should still pick the same builder for returns, import control and the USPS delivery case.